The motor-setting tab switch suspends and resumes painting of the function panel by sending a bare message number 11. Readers cannot tell what that call does without looking up Win32 values. It should read clearly as the redraw toggle, with behaviour unchanged.

When the tab changes, the code calls User32ApiWrapper.SendMessage on _functionPanel.Handle twice. The first call passes 11 with wParam 0 to stop painting. The second passes 11 with wParam 1 to start it again, and then _functionPanel.Refresh() forces a full repaint. The nearby comments explain the intent, but the literal 11 hides that this is WM_SETREDRAW. A later edit could easily mistype or "fix" it. Nothing is broken; the problem is only that the code is hard to read and easy to break by accident.

Since no other file needs to change, the wrapper probably already exposes a WM_SETREDRAW constant, which I still need to confirm. I refer to it by name rather than adding a local constant in this class, so the message value stays defined in one place beside SendMessage. The wParam values 0 and 1 and the Refresh call stay as they are. Behaviour must not change, so the constant has to equal 11. A test, if one is added, should pin down only that: the constant's value, and that painting is suspended and then restored around the page swap.